Two tests duplicate the same long UI script. Each begins a Staff Supervision Audit at Oak House, adds Olga Owen as an employee while offline, then goes back online and resumes. The only difference is the employee identifier. Keep that script in one place so both tests drive the same steps and cannot drift apart.

The test in this file spells out the whole flow inline. It runs menu, taps AUDITS, Oak House, Staff Supervision Audit and Begin audit, goes offline, fills the employee form with identifier OO-12, picks a joining date and the first grade row, saves, then goes online and resumes. Only after that does it poll Employees("OO-12"), for up to 50 tries of 100 ms each. AuditTests has a near-identical block that uses OO-11 and notes that the first sorted grade row is Care Assistant, grade 3. That note appears only in AuditTests, so the two copies have already started to drift.

I'm moving the steps into an internal static helper on AuditTests that takes the host and the identifier, and I'm moving the grade comment into its doc. A shared base class would be heavier than two callers need. Both call sites keep their own polling and assertions afterward, and this test's polling loop stays the same. The helper has to build the identifier into the type command without losing the quoted "Employee identifier" field name. The existing tests are enough to confirm the refactor: both should still find their employee after sync.